The Safe setters on the PocoEntities, such as SetBezeichnungSafe and SetKontenlisteSafe, hard-code their length limits as bare numbers. Each number is also stored as the field's named maximum. If the two drift apart, the setters cut strings to a different length than the entity declares, and they report a wrong MaxLength in the exception. The limit should be defined in only one place.

In this entity, SetBezeichnungSafe and SetKontenlisteSafe each pass the literal 255 to CutStringToLength. They pass it again as MaxLength on the StringPropertyToLongException they throw when exceptOnCut is set and the value was cut. The entity already has CBezeichnungMaxLength and CKontenlisteMaxLength. Some of the other entities show the same pattern: comments warn that a literal "must stay the same" as a named max length. That is the sign the literals are a maintenance trap. I'll swap each literal for the matching constant in both the cut call and the exception, across all the PocoEntities. Comments that only say "keep these in sync" then become obsolete and should go.

I keep the approach as it is: still cut first, throw before any assignment, assign through the property. Only the source of the number changes. Behaviour stays the same only if each constant holds the value of the literal it replaces, so I need to check every constant's value before relying on that. A test should set a value one character over the constant's length. It should check that the value is cut to exactly that length without exceptOnCut. With exceptOnCut, it should check that the exception's MaxLength equals the constant and the old value is kept.